When editing an existing bank account, the currency lock works backwards. Accounts that already have receipts or payments can still have their currency changed. Accounts with no transactions are locked and raise message 160 when saved. Only accounts with transactions should have their currency locked.

In the edit path of FrmNewBank, the code disables cboCurrency and LinkCurrency when b.checkDelete(i.s_ID) returns True. On save it does the same: if the chosen currency differs from m_oldCurrency and checkDelete(txtSID.Text) is True, it shows message 160 ("Tài khoản đã phát sinh nghiệp vụ thu/chi !") and restores the old currency. The comment assumes True means "has transactions". But checkDelete reads as "can this record be deleted", so it probably returns True when the account is free to delete and False once receipts or payments exist. Both checks are therefore inverted.

I'll fix both tests here to compare against False and correct the comment, rather than change checkDelete itself. Other callers probably depend on its current meaning, and that still needs a look. Both sites must change together, or the form-load lock and the save-time guard will disagree. A test should cover two accounts. The first has receipts or payments: the currency is disabled on load, and a changed currency is rejected with message 160 and reverted. The second has no transactions: the currency stays editable and saves normally.